Clicking Delete while the design text box is empty should simply do nothing. Right now that path still runs the line lookup and list edit with no text to act on. Separately, comments about which line a mouse click reads are wrong and mislead anyone working on line selection.

btnDelete_Click always calls GetDesignLine, copies txtDesign.Lines into a list and only then checks nLine against the count. With an empty box there is no line to delete, and I would rather not rely on GetDesignLine and the code after the bounds check behaving well with no text. The simplest fix is an early return when txtDesign.TextLength is zero. That stops the handler before any lookup. Patching each later step to cope with empty input would be more work for no gain. Non-empty designs take exactly the same path as before. A test should press Delete on an empty design and check that the text stays empty and nothing throws.

The comment in txtDesign_MouseDown says the caret has not moved yet, so the handler reads the previous line. That is wrong: by the time MouseDown runs, the caret is already at the click point, so GetDesignLine returns the clicked line, and m_nLine gets that value. I am correcting the comment to match. The Pick helper in the tests says it mimics a "second click". I am rewording that to say a single click moves the caret first, so the tests describe the same behaviour.